Pausing and then continuing after a racer (such as the ghost) has finished starts that racer running again. A pause taken on the result screen also drops the game back into play. A finished race should stay finished through any pause and continue, so results and wins are not disturbed.

The racing manager watches the game manager's state. Whenever that state changes into PLAY it calls RacingStart, and whenever it changes into PAUSE it calls RacingPause. It never looks at its own m_eRacingGameState. A continue therefore produces a transition into PLAY, and a racer that is already at FINISH starts again. In the same file I guard both calls so they are skipped when m_eRacingGameState is FINISH. I guard the pause as well, because pausing a finished racer and later resuming it could probably disturb its finished state.

The root also lies in GameManager. Resume always sets the state to PLAY. It should instead restore whatever state was active before the pause, so a pause on the result screen returns to FINISH. The body's drag should likewise be restored to the value saved at pause time, not m_fAirDrag. The tests need to cover two things. First, a pause and continue after the ghost has finished must not restart it, and a later finish must report no win. Second, a pause and continue on the result screen must leave the game state at FINISH.